When a level that already carries its own nested bonus is attached as another level's left or right bonus, the nested bonus is meant to move up to the receiving level's parent and the attached bonus's slot is meant to end up empty. This does not reliably happen today, especially when the incoming bonus has no parent of its own or sits under a different parent. The bonus tree needs to stay consistent in these cases.

In the LeftBonus and RightBonus setters of Level, an incoming bonus's own nested bonuses are handed to Parent and then cleared by assigning null through that bonus's LeftBonus or RightBonus property. That assignment probably runs the full setter logic again, and the null path likely does more than empty the slot. It may touch the nested level that was just reparented, or depend on the incoming bonus having a Parent, which a fresh bonus does not. I will clear the slot with SetLeftBonusToNull and SetRightBonusToNull, which only empty the field, rather than add guards to the setter's null branch. Whether they behave that way still needs a check. The change applies to all four places, the left and right nested slots of both the left and right bonus.

The existing test only covered a right-nested bonus whose owner was already a child of root. I want it to check four things. A left-nested bonus under a different parent ("Other") ends up with root as its Parent. It is no longer in Other's ChildLevels. The bonus's slot reports empty. A new bonus with no Parent gives up its nested bonus to root in the same way.